When an orchestration run throws part-way through, for example when an auto-retry step without a timeout is refused, the orchestrator stays marked as executing. Every later run is then blocked until the process restarts. This happens with both direct and queued execution. After a failed run, the exception should still reach the caller, but the orchestrator should be free again for the next run.

Every entry point that starts a top-level run calls the recursive RunOrchestration directly while holding _executionLock. That includes Execute, the queued worker loop, and the two resume paths that pop from the paused stack. Somewhere in that path IsExecutingOrchestration is set true and, on a normal finish, cleared again. When a step throws, nothing on the way out clears it. _resumePaused may also be left set. RunCheck, or whatever guards the next run, then probably sees a busy orchestrator forever. The queued path passes a second argument, false, to RunOrchestration. I'll check what that parameter controls before I route that call through the same wrapper with the default.

I don't want to add try/finally inside RunOrchestration itself, because it recurses over child nodes and a pause has to leave the flag set on purpose. So I'll add a small wrapper, RunRootOrchestration, that only the root callers use. It catches, and only when IsExecutingOrchestration is still true does it reset that flag and _resumePaused and rethrow. That way the original exception still reaches Execute's caller or the queue's catch block. The exception filter also leaves the state alone when the failure happened before execution actually began. The test should be a theory over direct and queued execution. It runs a heating orchestration with no timeout, asserts InvalidOperationException on the direct path, then asserts the orchestrator is no longer executing and that a following orchestration runs to Finished.